When the invoice detail lines are cleared and rebuilt, pending changes on the local detail table are wiped first. Rows the user deleted earlier are dropped from the table, so the save never removes them from the database, and never-saved rows get marked for deletion instead of simply disappearing. Clearing should keep pending edits intact.

In both places where LocalDetailTable is emptied before the details are rebuilt, the code calls AcceptChanges and then walks Rows, deleting each row that is not already Deleted. AcceptChanges is there so Delete only marks rows and the foreach over Rows is not disturbed, but it commits everything pending: rows already in the Deleted state are removed from the table, so the later save has nothing to send for them, and Added rows become Unchanged, so the save would try to delete rows that were never stored.

Instead of committing, I iterate over LocalDetailTable.Select(), which gives an array snapshot. Deleting from that is safe even when an Added row is dropped outright, because the array is not the live collection. Saved rows end up marked Deleted, unsaved rows vanish, and earlier deletions keep their state. Select() with no arguments probably skips Deleted rows already, but I keep the RowState check as a cheap guard. Both occurrences need the same fix. A test should delete a saved row, add an unsaved one, run the clear, and check what the save sees.